The test suite's tween checks pass even when an animation is not actually running. A tween that exists but is paused still counts as "tweening", so assertions such as "the fill animation starts after the button is clicked" cannot tell a paused tween from a running one. The bottle, batter and decoration tests need to assert that the named tween is really playing, so these tests catch regressions in the game's start and stop logic.

The bottle tests assert with DOTween.IsTweening(id) in several places. In the fill-chain loop I call DOTween.Pause(chain[i]) and then send the fill message, and I expect the tween to be running again. With DOTween's default IsTweening semantics, a paused tween that is still alive probably reports true, so that assertion passes whether or not the fill handler resumes or restarts it. The same weakness affects the glitter checks and "aquaClrCir". The negative checks elsewhere, such as Assert.False on "chaan" in the batter tests and on next[i] in the decoration tests, are weak for the same reason: a tween that exists but is paused would fail them for the wrong reason.

I'll ask the harness's DOTween for its set of currently playing ids, DOTween.playing, and assert Contains on it. I'll do that instead of passing the alsoCheckIfIsPlaying flag everywhere, because a membership check on a named set says exactly what the test means and reads the same for both true and false assertions. The harness still needs a look to make sure that Pause, Kill and completion remove an id from that set and that Play and Restart add it back. Otherwise the new checks would just repeat the old behaviour. The bottle, batter and decoration tests all switch over together so that no test keeps the old, looser check. The key case to pin down is pause followed by a click: the id must be back in the playing set afterwards.